The counts passed to the Modbus discrete-input and coil reads in the monitor and map-model paths sit in variables named iByteToTake and iByteToTake2. They actually hold the number of inputs or coils, which is one bit each, not a number of bytes. A comment even warns "despite its name". The misleading names invite someone to treat these values as byte counts, for example when sizing buffers or working out bit positions. Please give these variables names that say what they hold, and update the comments to match. The behaviour must not change.

Right now the monitor loop works out how many digital inputs to read. The default is 6. For GLOGPlus and the PQ family it asks CMappatore.GetNumMorsettiFromDevice. GLOG_SLIM uses 2 and TL_GATEWAY uses 64. The code stores that number in iByteToTake, passes it to modbusReadIS and uses it as the loop bound over the inputs. The output side does the same with iByteToTake2: 2 by default, 32 on TL_GATEWAY, 4 on AW_LOG. That value goes to modbusReadCO and bounds the loop over the coils. The map-model section later repeats the output logic with its own local named iByteToTake. So one name stands for input counts in one place and output counts in another, and neither is a byte count.

The cause is only naming. The comment above the input count already has to say "Despite its name" and explain that the value is one bit per input. The nearby comment says input i is bit (i % 8) of byte (i / 8). So the real byte count would be a different number. Anyone who reads iByteToTake as bytes could size or index vLv wrongly.

I'll rename the input count to nInputs and both output counts to nOutputs. The two output counts hold the same kind of value, so they should share a name. That also gets rid of the "2" suffix, which only existed because the locals live close together. The two nOutputs are declared in separate blocks, the monitor branch and the map-model branch, so they shouldn't clash. I should still check that no enclosing scope already declares a variable with either new name, because C# rejects a local that shadows another local in an enclosing scope.

I thought about turning the repeated count selection into a helper, since the 2/32/4 rule appears twice. That would be more than the task asks for. It would also mean the pure rename no longer clearly preserves behaviour. So I'll keep the change a rename and fix the comment. The comment drops its apology and just says the value is the number of discrete inputs.

There are no edge cases in behaviour. Every use of the old names becomes the new name, including the read calls, the loop bounds and the assignments in each hardware branch. No value or condition changes. I need to make sure I miss no reference: any uses of iByteToTake or iByteToTake2 outside the places I touch must be renamed too, or they would fail to compile. I also need to check that the switch bodies inside the loops don't refer to the old names. The literal values, the AQL exception for bit order, and m_DO = vLv[0] all stay as they are.

For testing, the build is the main guard. Beyond that, a quick monitor session on a TL_GATEWAY and on an AW_LOG unit should show the same number of input and output indicators as before. A map-model read should still fill the same coil captions. If a test harness can mock cModbus, a test could assert that modbusReadIS and modbusReadCO receive the same counts for each hardware version before and after the rename.